In GameManagerMP, several local variables are all named `val` (plus one `val2`), each meaning something different. In the setup code one holds the number of games played for the current round and another holds the player's name. In the letter-guessing code it counts how many matching letters were found. This makes the code hard to read and easy to get wrong when editing. Please give these locals names that say what they hold, so the intent is clear. Behaviour, PlayerPrefs keys and animation timing must stay exactly as they are.

Right now the setup section reads the PlayerPrefs key "AnzahlSpiele" plus the current round into an int called `val`. If the key exists, it adds one and writes it back. If not, it sets it to 1 and writes that. In both cases it calls PlayerPrefs.Save. Right after, a string called `val2` takes "NameSpieler" plus the round and puts it into the Text component on the "SpielerText" object. Later, in the guessing logic, each of the two branches declares its own `int val = 0`. One branch handles a two-part word using s1 and s2. The other handles a single word. In both, `val` does two jobs: it scales the iTween delay (0.2f times `val`) so found letters bounce in one after another, and it is incremented per hit. After the loops, `val == 0` is the test for "nothing matched", which decides whether to play the miss sound when "SoundAnAus" is 1.

The problem is only naming. The same generic name carries three unrelated meanings, and a reader has to follow each use to work out what it means. Nothing is broken in behaviour. It is a readability fix.

I'll use `anzahlSpiele` for the counter, since it matches the German PlayerPrefs key it mirrors and the German names already in this class. I'll use `nameSpieler` for the player name, since it matches its key. For the guess counter I'll use `countCorrect`, which says that it counts correct letters. I could pull the repeated key concatenation into a local, or collapse the HasKey branch into GetInt with a default of 0. Both would tidy things, but they change structure beyond a rename, and I want this change to be purely mechanical. So I'll leave them.

Scope matters here. Each `val` in the guessing code is declared inside its own branch block, so renaming both to the same `countCorrect` brings no collision. I have to catch every use inside each block: the nested loops in the two-part case (there are two ScaleTo calls and two increments there), the single-word loop, and both zero checks. Missing one would either fail to compile or, worse, bind to some other `val` if one existed in an outer scope. So I'll search the whole method for any remaining `val` afterward. I also need to check that no field or other local named `countCorrect`, `anzahlSpiele` or `nameSpieler` is already in scope. A local would then clash or shadow it.

Nothing outside these methods should need to change, since these are locals. The string keys "AnzahlSpiele", "NameSpieler", "Kristalle" and "SoundAnAus" stay exactly the same, so saved data keeps loading. The iTween hash keys and the "playFoundSnd" callback name are strings too and must stay the same. The delay expression keeps the same factor.

There is little to test beyond checking that the code compiles and behaves the same. Starting a round should still raise the stored game count by one, or set it to 1 the first time, and still show the player name. Guessing a letter that appears several times should still animate each hit with the staggered delay, in both the two-part and the single-word path. Guessing a letter that doesn't appear should still play the miss sound when sound is on. A quick play-through of each path should confirm this.